In the mail-sending routines, each SmtpClient gets its host through a throwaway local string that only copies an existing field or variable. This adds clutter and misleading extra names. The same cleanup applies across all the monitor's mail senders. The sending behaviour must not change.

In two places in this file, the code copies SMTP into a local String Host and then passes Host straight to new SmtpClient. The local is never used again, so it is just noise. It also makes a reader wonder whether Host could differ from the configured value. The same pattern repeats in the other mail senders under names like cmdMailSMTPServer, smtpHost, Server and servername. I want to clean them all up together so the codebase stays consistent.

I could rename the local to something clearer, but that still leaves a pointless copy. Passing SMTP directly is simpler and behaves the same: the string reference is identical, and the single-argument constructor still sets only the host and keeps the default port. I'll keep the nearby comment about ini index 55 and the log-entry comment. A test should pin down that the client's Host equals the configured SMTP value and that the port is still the default.